On the connection setup screen, each online module's bus field shows only its slot number, not "bus / slot". That makes modules on different buses look alike. The bus column should show the bus number and slot together, as intended.

When building a PhoenixExerciserModuleInformation from onlineInstruments, the code first sets BusNumber to the BusNumber and SlotNumber joined with " / ". The very next statement then sets BusNumber again, this time to SlotNumber alone, so the combined value is thrown away. SlotNumber has its own field, set right after. The second assignment looks like a copy-paste slip. The fix is to drop it so the combined string stands. I am not changing the format or splitting the field.

I should check what reads BusNumber from this object. The module setup code elsewhere assigns BusNumber from the chassis number on its own path, so that path probably does not depend on this string being a plain number. Still, any code that parses BusNumber as an integer would now get "x / y" and needs a look. A test should pin down that one online instrument with distinct bus and slot values comes out with BusNumber "bus / slot" and SlotNumber equal to the slot.